In the style wizard's radar-axis settings, the tick-count box changes the radar axis's minor tick count, but its label probably says it sets the major count. Users are misled about what the box does. The label should name what the box actually sets.

The box is txtAxisRadarMajorTickCount and its label is labelAxisRadarMajorTickCount. When the box loses focus, its txtAxisRadarMajorTickCount_Leave handler appears to write the value into c.Grid.AxisRadar.MinorTicks. I still need to confirm that handler and check the label's current text, which is probably in the form's resources. There are two ways to make the box and its label agree. One is to make the handler write major ticks. The other is to leave the behaviour alone and fix the label. I prefer the label. Changing which property the box writes would change what existing users get from the same input. The wording that users see is the part that is wrong.

I keep the control names even though they say "Major". Other code refers to them by name, and renaming them is a larger, separate job. In WizardStyleTests, the test should type "3" into the box and fire its Leave handler, because that is where the value is committed. It should then assert that AxisRadar.MinorTicks equals 3. Finally it should assert that the label reads exactly "Axis radar minor tick count", so the label and the property it names cannot drift apart again.